The prewarm action finishes the moment it starts and ignores its configured prewarm time, so the delay between PrewarmTimeMin and PrewarmTimeMax never happens. It should wait out a randomly picked prewarm duration before ending. With no delay configured, it should still end immediately.

At start the action picks `_prewamTick` at random between PrewarmTimeMin and PrewarmTimeMax, scaled by 0.001 into seconds. It resets `_elapsedTime` to zero and then calls `EndAction()` unconditionally, so OnStop and DoneAction run inside the same call. OnUpdate already compares `_elapsedTime` against `_prewamTick`, but nothing ever increases `_elapsedTime`. Even if the early end were removed, the check would only pass when the tick is zero or less. So the delay is broken in two places.

My plan is to end right away at start only when `_prewamTick <= 0.0f`, and otherwise let OnUpdate add `Time.deltaTime` each frame until the elapsed time reaches the tick. I keep the immediate path rather than always deferring, so a zero-delay configuration still completes in the same call as before. One point probably needs a look: whether base.OnUpdate or EndAction keep OnUpdate from firing again after the action ends. Tests should cover three things: a zero range ends during start, a positive range does not end at start, and a positive range ends once accumulated deltaTime reaches the tick.